The main window's code and a few related dialogs have become hard to read and easy to break. The updater field does not follow the project's naming convention. The click handler for the button that opens the PDF manual is still called "Info". Help texts are looked up with bare string keys, so a typo only shows up at runtime as a missing entry. Several other handlers, locals and helper methods elsewhere have misleading names, and one is unused. I want this tidied so names say what things do and help-text lookups are checked at compile time, with no change in behaviour.

In the main window, the `Updater` instance is kept in a field called `_Updater`, while every other private field uses a lower-case leading underscore (`_controller`, `_texts`, `_mediaManager`). The field is touched in several places. It is created and configured in the update setup. It is stopped from inside the `OnUpdateAvailable` callback and from `Window_Closing`. It is used in `AskUserIfSheWantsToInstallTheUpdate` to read `NewVersion` and to call `StartUpdate`. Renaming it to `_updater` is purely mechanical, but I have to catch every use, including the one inside the lambda. The null-conditional stop in `Window_Closing` stays as it is, because the setup can return early before the updater is ever created.

The button handler `Button_Info_Click` only calls `Open_PDF_file()`, so it opens the manual rather than showing info. I am renaming it to `Button_Manual_Click`. The catch is that the handler is almost certainly wired up by name in the window's XAML, and that `Click` attribute has to change with it, or the markup compile fails. If the button's content or name in the markup still says "Info", I will probably align that too, but that needs a look.

The help texts are read as `_texts.Data["INTRODUCTION"]`, `_texts.Data["UPDATEAVAILABLE"]`, and in other windows `"QUESTION"`, `"MULTIPLEARCHIVEFOLDERS"` and `"ANALYSISDONE"`. These string literals are scattered through the UI code and nothing checks them. I considered a central set of string constants, but I prefer giving `HelpTexts` a nested `ID` type, so every lookup reads as `HelpTexts.ID.X` and the compiler rejects unknown names. Whether `ID` is an enum or a class of constants decides whether `Data`'s key type changes. If it becomes an enum, the code that fills `Data` from the help-text source has to map the stored identifiers onto enum values, and an unknown identifier there must not crash loading. That part of `HelpTexts` still needs a careful look. Either way, every call site has to move over in the same step, so no string lookup survives next to the new form.

The same cleanup covers the neighbouring files. In the archive view, `FilterLeftGridByExtension` stores a list of `Progress` items in a variable called `filteredText`, which becomes `filteredFiles`. The grid mouse handlers are named `MouseRightButtonUp` and `MouseLeftButtonDown`, which hide the meaning of the base event names. They become `filesDataGrid_MouseRightButtonUp` and `filesDataGrid_MouseLeftButtonDown`, and whatever subscribes to them, probably XAML, must be updated. Inside the right-click handler, the parent `Grid` is called `next`, which becomes `grid`. `filesDataGrid_BeginningEdit` declares an `entry` local that is never used, so it goes and the handler stays empty. In the medium-saving dialog, `SwitchButtonOnStart` disables more than one button (`buttonOK`, `buttonSimulation`), so it becomes `SwitchButtonsOnStart`, with its single call site updated.

None of this should change behaviour. The update URL, regex pattern, destination directory, `PollingIntervalInSeconds = 0`, the stop-then-dispatch pattern in the callback and the `DisableUpdate` check all stay exactly as they are. The popup placement still uses the mouse position relative to the parent grid.

For verification, a build proves the XAML handler names line up. A useful test checks that every `HelpTexts.ID` value has an entry in `Data` after loading, so a renamed key cannot quietly disappear. Manual checks should confirm that the manual button still opens the PDF, the introduction and update dialogs still show their texts, and right- and left-clicks on the files grid still open and close the popup.